Checking an invoice product list with an empty quantity or unit price that cannot be derived from the other cells passes the row as valid when the "allow empty" option is off. Such rows should count as a quantity or price error and be highlighted, so incomplete invoices are caught before printing.

Right now, when the quantity cell (column 4) is empty, the row check tries to derive the quantity and sets fGetGoodsCnt if that works. After that, it acts only when AllowProdCntNullCb is checked: it paints the cell white if nothing was derived. With the box unchecked and no derived value, nothing happens. No error flag is set, and the cell is not coloured. The comment even says this on purpose. The unit price (column 5, fGetGoodsPrice) has the same gap. So an underivable empty value slips through exactly when the user has said empty values are not allowed.

I'll add an else branch for each case. When the option is off and the value could not be derived, it sets fCurRowCntErr or fCurRowPriceErr on both CurProdListChkRes and CurRowChkRes and paints the cell red, the same way the non-numeric branch below treats bad values. I'll also update the comment. A derived value still counts as fine. The checked-box path stays as it is. I should check that the completion handler reports quantity and price errors like the tax-rate one. A test should cover an empty, underivable quantity or price with the option off, which should give the flag plus a red cell, and the same row with the option on, which should give a white cell and no error.